The PlantaPress and SeatMat measurement pages still pull their settings and localized strings from the TorbeVan namespace. That namespace no longer matches where these resources belong in the VisuPress application. Examples are the scale limits, the benchmark and interpolation switches, the masspoint limit, default device-set labels, tooltips, and the empty-record-list error dialog text. The pages should read all of these from the application's own settings and resource classes, so that the code builds and behaves consistently against VisuPress's resources. Every value the user sees or the pages depend on should stay the same: same settings keys, same strings, same defaults.

Today, the initialization code of the PlantaPress page and its view-model fields read everything from TorbeVan. That covers TorbeVan.Settings.Default for MaxMasspointsOnVisualizerDefinedByTime, DoOutputBenchmarkResults, ShowInterpolationSwitch and the three scale values VisuPressMinScale, VisuPressMinScaleDisplay and VisuPressMaxScale. It also covers TorbeVan.SettingsPage, TorbeVan.VisuPressMainWindow and TorbeVan.PlantaPressMeasurementPage for strings. The default DeviceSetConfigContainer label comes from there, as do the empty-record-list dialog text and title and the live/history tooltips. The SeatMat side has the same references. The need is to move these references to the application's own Properties namespace, where the settings and resource classes are meant to live.

The simplest approach that fits the code is to keep the identical member names and only change the qualifier to Properties. The files live in namespaces like VisuPress.PlantaPress and VisuPress.SeatMat, so a bare Properties.X probably resolves to VisuPress.Properties through the enclosing namespace. One file also swaps its using TorbeVan for using VisuPress.Properties. I could drop the qualifier entirely and rely on that using. But MeasuringComponents.Properties.Settings.Default is also referenced right next to these lines, so an unqualified Settings would be ambiguous to read and possibly to compile. Writing Properties.Settings keeps the two settings sources visibly distinct.

The part I need to get right is the ordering with MeasuringComponents.Properties.Settings.Default. The page copies DoOutputBenchmarkResults and the interpolation variant into the library's settings after reading its own. Only the source of the page values changes here, so that copy still happens the same way. I also need to check a few things in VisuPress.Properties. It must contain Settings with the same property names and types, because the page assigns the scale values to float fields. It must also contain the SettingsPage, VisuPressMainWindow, PlantaPressMeasurementPage and SeatMatMeasurementPage resource classes with the same keys. If a key is missing, the build fails, which at least makes the gap visible. A key with different content would change what users see silently, so the resource files need a look.

Other files that still reference TorbeVan probably need the same treatment, including code-behind and possibly XAML bindings to resource classes. I'll search for any remaining TorbeVan references before finishing. The field initializers for m_MAXSCALE, m_MINSCALE and m_MINSCALE_DISPLAY, and the tooltip strings, are evaluated at construction. They move the same way, so nothing about when they are read changes.

For tests, I'd check the values after a page initializes. The scale limits, ShowInterpolationSwitch and the benchmark flag should equal the configured settings values. The default device-set config label should match the SettingsPage resource, both when LastUsedDeviceSetConfiguration is empty and when parsing it throws. With an empty record list, the error dialog should show the expected text and title.